The car list tests only check the values a grid's cells hold, not that the grid actually paints them. A cell can carry the right text yet show up blank on screen. The tests need a way to assert that a cell's text is visibly drawn.

Today the UI test helpers read a grid through its cell values, for example the Column call over DataGridView_CarList. That proves only that the data is bound. It says nothing about whether the grid renders the text. So a drawing fault, such as a broken column setup under Mono, would pass unnoticed. Checking FormattedValue or hooking CellFormatting would not help, because both still stop short of painting. I want the test to look at real pixels. My plan is to render the whole grid with DrawToBitmap, take the cell's display rectangle, and shrink it by 2 pixels on each side to keep grid lines out. I then treat its top-left pixel as the background and report whether any pixel in the area differs from it.

There are some limits to keep in mind. The cell must be on screen, or the rectangle comes back empty and the Enumerable.Range calls probably fail on a negative size. Text that reaches that corner pixel, or a background that is not uniform, would also skew the result. GetPixel is slow, but one cell is small. In CarTests I'll extend the first snapshot so it records whether column 4, row 1 is inked, and expect True there.